The reset routine in OpenCards stores the flop card count in a variable named `tmp`. It then uses that variable to set sibling indices for the turn card, the river slot, the flop rotation parent and the rank holder. The name says nothing about what the value is, so the sibling-order logic is hard to follow. I want the variable to have a descriptive name, with behaviour left exactly as it is.

In the reset path, `tmp` holds `flopCards.Length`. It then serves as the base index for the ordering of children under this transform. `turnCard` goes at that index, `RiverSlotTransform` one above it, `flopCardRotParent` two above, and `rankHolderRectTransform` (when present) three above. The comment on the rot parent says the point is to keep it above the card objects as the last children. A reader has to trace `tmp` back to its assignment to see that the offsets count from the number of flop cards. That makes the ordering fragile to edit.

I'll rename it to `flopCardCount` and leave the arithmetic alone. The same local is read at every use, so nothing moves to another index. I considered reading `flopCards.Length` inline each time. A single named local is clearer and means the offsets can't drift apart. This is a pure rename inside one method, so the only risk is missing a use. I'll check that no `tmp` remains in the method. An ordering test would confirm that after reset the turn card sits at index flopCards.Length, followed by the river slot, the rot parent and the rank holder.